Opening the score statistics window disturbs the exam screen. After viewing scores, the exam screen no longer has the question kind, mode, times and counts that were chosen. For example, picking single-choice and then starting an exam can log the wrong kind of exam. Viewing past records should leave the current exam state as it was.

The scores form fills its ListView by looping over the rows of chengjitongjibiaoge. It assigns each row's fields to names that are not declared in the form: a1, dangqiankaoci, zhengqueshuliang, cuowushuliang, tiaoguoshitishuliang, datazhs, and string fields such as kaishishijian, tijiaoshijian, shitiliexing and chutimoshizhuangtai. Several of these resolve to the Public variables in Module1, and the rest probably do too. So after the loop, the last record's values stay behind in the same shared state the exam screen reads. I will declare all of these as locals just before the loop, which shadows the module-level names. That way the listing only touches its own copies.

Once that is done, zhengqueshuliang, cuowushuliang and datazhs in Module1 probably have no other readers. I want to drop them from the shared declarations so nothing can write to them again by accident. I still need to search the project to confirm that, and the build will catch any use I miss. The other names stay in Module1, because other code probably relies on a1, dangqiankaoci, tiaoguoshitishuliang and the like.

A test should take an exam, choose single-choice questions, open the scores window, and start an exam. The last kaoshijilu entry should then read 开始单选试题考试.